Two spots in SlaveProcessDataControl2 create a local variable that only passes a value straight through, and this makes them harder to read. The code should be tidied so that these methods behave exactly the same way but read more simply.

The screen-scaling helper divides PhysicalScreenHeight by LogicalScreenHeight as floats. It puts the result in ScreenScalingFactor and then returns that local straight away. ShowStateColorEx copies its SColor parameter into iSCol and switches on the copy. Neither local is used for anything else, so both are only noise. The copy in ShowStateColorEx is the worse of the two, because a reader may wonder whether SColor gets changed later. StateColors is an enum, so copying it has no effect on what the method does.

I'll return the division expression directly and switch on SColor itself. I'm keeping the float casts and the operand order exactly as they are, so the division gives the same result, including when the two heights are equal. I'm also keeping the comment about the ratio. I'm not changing the switch cases or the ref PictureBox parameter. This is only a refactor, so I need no new test. The existing behaviour should stay the same, and a build should be enough to confirm it.